The album tree control and the rest of the image store code still depend on the Meridium libraries for the tree view, string helpers and page script registration. We want to stop depending on them and use our own Se.AlteTec namespace in their place. The album tree must keep rendering and expanding as it does today.

AlbumTreeControl currently imports Meridium, Meridium.Core.Configuration and Meridium.Web.UI, and it declares TreeView1 as Meridium.Web.UI.TreeView. It also exposes a RootNode typed as TreeViewNode. The project-wide goal is to drop the Meridium dependency, so every file that touches it needs to be moved to the Se.AlteTec namespace. For this control that means importing Se.AlteTec and Se.AlteTec.Web.UI and retyping TreeView1 as Se.AlteTec.Web.UI.TreeView. The new TreeView, TreeViewNode and TreeViewNodeIcons types provide RootNode, ShowRootNode, node Id, Title and icons, and children added through Add. The Meridium.Core.Configuration import looks unused here, so I drop it rather than add a replacement.

I'm keeping the member name TreeView1 so the markup that binds to it still works. The .ascx register directive probably needs to be updated to the new assembly and namespace, and I still need to check that. Other files change in the same way: the Meridium.StringUtil calls move to Se.AlteTec.StringUtil, the JScriptPage casts move to the Se.AlteTec version, and the using aliases are updated. The test to run is an album tree page. It should render nested lists, the icon images should load, and a click on an icon should expand and collapse its node.